Many controller, DAL and model files carry stale using directives for namespaces they no longer use. This clutters the code and ties files to namespaces that may be retired. Several controllers also need to accept members split across more than one source file. Clean this up without changing any behaviour.

MsRptOpProfitCompareController currently imports CalbeRo.DataCommon and CalbeRo.MvcShipping.Areas.RptMng.Comm. As far as I can tell, nothing in the monthly profit comparison code uses either of them, and the other files in this sweep carry the same kind of leftover imports. Leftover imports hide the real dependencies of a file and make it harder to remove namespaces later, so I want them gone. I also want the class declared partial, as I am doing for MsRptOpProfitPerCentController and MsOpSeaeController, so that its members can live in more than one file.

Making a class partial changes nothing at runtime. The [JsonRequestBehavior] attribute and the Controller base type stay as they are. I don't rename anything or move any code between files. The real risk is dropping an import that something still needs, such as an extension method or a type name that only resolves through it. I also need to check that no other part of this class declares a conflicting base type. The test is that the whole solution builds cleanly and that the comparison report actions return the same JSON as before.